The bar code placeholder in EdBarCode has two lifetime problems. The static image is loaded from a resource stream that is disposed right after loading, even though GDI+ may still read from that stream later. Separately, the WPF fake element reuses the single shared resource-dictionary instance, so a second call tries to give an element that already has a parent a second parent. Each use should get a usable, independent image or element.

The static constructor of EdBarCode wraps the BarCode resource bytes in a MemoryStream and calls Image.FromStream inside a using block. Image.FromStream keeps reading from the stream it was given, so fBarCodeImage can end up depending on a stream the using block has already disposed, and drawing it later may fail. I plan to load the image from the stream, copy it into a new Bitmap while the stream is still open, and dispose both the stream and the temporary image. That way the cached copy holds its own pixel data. Keeping the stream open for the whole life of the type would also work, but it leaves an undisposed stream behind for no gain.

In the WPF path, the code takes DesignerWPFUtils.ResourceDictionary["BarCode"], renames it, changes its alignment and adds it. Because it is the shared instance, a second call hands over an element that already has a parent, and every call also changes the shared template. I plan to clone it with XamlWriter.Save followed by XamlReader.Parse, so each call builds its own element. One thing still needs a look: that the template serializes cleanly, since any event handlers or bindings that XamlWriter cannot save would be lost. A test should build the fake element twice without an exception, and paint the image after the constructor has finished.